Tapping an NPC, a dropped item or another player in the world does nothing. The tap's ray only reaches terrain and convex hulls, so a tap on the village elder does not select it or open its talk, and tapping another role does not select it either. Taps should pick the nearest thing they hit, and a tap on bare ground should select nothing.

Today UEObject.RayTrace asks the active entity to IntersectRay and returns true or false, and it records nothing on the trace. The world-level tap trace probably never reaches objects at all, since the static RayTrace only traces the environment. So even when an object is hit, the caller gets no entity tag and no ID to select. I will give each object a plain box at its position: TouchRadius times its scale on each side, and 2 times its scale high. I test the ray against this box with UECollisionUtil.RayToAABB3 and then call traceInfo.SetHit with the hit distance, the hit position, the tag and the ID. SetHit keeps the hit only if it is nearer than the best hit so far. The base class passes tag None, and UENPC and UEMatter override RayTrace to pass Npc/NID and Matter/MID. A box is better than the entity mesh because entities may not be loaded yet, and a tap only needs a rough target.

The static RayTrace becomes an environment trace followed by a world trace. With flag 0 it covers players, NPCs and matters. With the player mask it covers home furniture. Furniture has to restore the trace's best hit after its convex test, so that SetHit can compare against it. The movement sweep must keep using the environment trace only, or objects would block walking. The player ENTITY_TYPE value has to match the trace's Player tag. Tests should check three things: a tap on empty screen selects 0, a tap on the elder selects its NID and opens its talk, and a tap on another player selects that player.